After a send fails on the trial request form popup (the one with the send-message button), the form has no way to be dismissed. The user is stuck on it above the offer popup. The form needs its own close that returns the user to the offer, whose close then frees the screen.

When the prefab is built, the form gets an Image on sendMessageButton and a localised "ButtonSend" label, and then it is registered with UIPopup.RegisterPopup. The code hides the form itself only after a send succeeds. When the send fails, the status text shows "Fail to create trial, please try again" and nothing else. The form has no close control, so after a failed send it never goes away.

I'll add a child button to the prefab and put its Doozy UIButton into the popup's Data.Buttons. I'll also set HideOnClickAnyButton so clicking that button hides the popup. This is safe only because the new button is the popup's single Doozy button. The send button is not in that list, so a failed send still leaves the form up. I prefer this to wiring a custom click handler, because Doozy's own hide path should probably keep VisiblePopups and the blocker bookkeeping consistent. That still needs a look.

The test should make a send fail, then click the new close. It should check that VisiblePopups holds only TeacherTrialPopup. After closing the offer through its CloseButton, it should check that no popup is visible and that uiBlockerInvisible is inactive.